The ClickReturnBtn method in PersonalInfo declares a local variable just to hold the literal "android" and pass it once to the user-info edit call. This adds clutter without adding meaning. Tidy it up so the method reads more directly, with the same request sent.

When the player taps return, ClickReturnBtn logs the new nickname. It builds the edit payload through PostDataHelper.GenerateUserInfoEdit, passing the head image URL, nickname, user ID, last login ID and a platform type. Then it starts the HttpHelper.SendRequest coroutine against UrlHelper.UserInfoEdit. The type comes from a local named type that is assigned "android" and never used again. I could hoist it into a class-level constant, but nothing else in this method uses it. Passing the literal inline is the smallest change and matches the other cleanups in this pass, which fold single-use locals into their call sites.

Behaviour must not change. The same five arguments, in the same order, still reach GenerateUserInfoEdit, and the request and callback stay as they are. The "上传数据" comment stays, and the blank line left after it is harmless. A test, if any, should only confirm that the payload still carries "android" as its type argument.